When a category is renamed more than once, its results column goes wrong. After the first rename, a second rename no longer reaches the header, so the header keeps the older new name. Scores can also stop lining up under a renamed column when the rows are rearranged under the shown columns. A renamed category should always show its latest name, however many times it is renamed. Its column should keep showing that category's own scores, so users see correct values under the name they last chose.

Columns are now created with only a caption, from `Columns.Add(category.name)`. The same happens when they are rebuilt from `AllColumns`, so the header's text is the only name that identifies the column. `RenameHeader` looks up the category's slot in `mapCategoryToColumn`. It then searches for the header whose `Text` equals the original name held in `AllColumns`, and sets that header's `Text` to the new name. The first rename works, but it overwrites the very value later lookups rely on. A second rename searches for the original name, finds no header and changes nothing. The code that puts each row's named sub-items under the shown columns compares `SubItems[i].Name` with `Columns[i].Text`. The sub-item names are probably the original category names, so after any rename the match fails for that column. That code then treats the row as out of place and probably leaves the cell empty instead of carrying the score.

The root issue is that one field serves as both the display caption and the identity. I want an identity that a rename leaves alone. `ColumnHeader.Name` is the natural key: `Columns.Add(key, text)` sets it, and nothing in the rename path touches it. So I create each column with the category name as both key and text. I do this in the first build and in the branch that re-adds columns from `AllColumns`, so rebuilt columns carry the key too. Then the in-place check, the `named.Find` lookup and the header search in `RenameHeader` all compare against `Name` rather than `Text`. Another option is to keep a side map from original name to current text, or to search by the previous new name. Both would add state that could drift, while the header already has a slot made for this.

Edge cases: column 0 is skipped by the loops, which start at 1, so the file-name column needs no key. Removed columns still shift positions, which is why matching stays by key and not by index. The comments that say "by name" should now say "by key", so readers don't confuse it with the caption.

A test should rename one category twice in a row, for example Music to Songs to Tunes. It should then check that the cell under "Tunes" for a file that has a score is still a real, non-zero percentage. That pins down both the second rename reaching the header and the scores staying under it.